The left/right wheel odometry calculator has no tests, so nobody checks how it turns wheel movement into a pose. Mistakes such as turning the wrong way, using the wrong arm length, or applying the turn at the wrong point would go unnoticed. I want tests that fix its behaviour. Equal wheel travel should move it straight ahead. A farther right wheel should turn it left, and a farther left wheel should turn it right, by the expected amount. With no wheels in the layout it should fail, not produce a pose.

`LRWheelOdometryCalculator` exposes `WheelDetal`, a pair of `Vector2` displacements, and a `Get()` enumerable. Each step of that enumerable seems to take the current displacements and advance the pose. The painter records a `Dot` for the pose it holds before each step. The helper I'm writing resets the "painter", sets `WheelDetal` from consecutive pairs of x values, and advances the enumerator once per pair. The collected dots are then the trajectory. A final 0,0 pair is needed so that the pose after the last real step also gets drawn as a dot.

The wheels come from the layout. I add a `Wheel` named "leftwheel" at y = 300 and one named "rightwheel" at y = -300, which gives a 300 mm arm each side. After a step of 10 and 20 the second dot should be at exactly (15, 0). That pins two things: the position advances by the mean displacement, and it moves along the old heading before the rotation is applied. The heading change of 5 mm over a 300 mm arm is 5/300 rad, about 0.955°. So a following straight 10 mm step should end near x = 25 and y = +0.1667 for a left turn. I compare with rounded precision, not exact floats. The mirrored case of 20 then 10 should give -0.1667, which checks the sign convention.

For the missing-wheel case I call `Rig.Start()` again. That probably resets the configuration so that the layout no longer has wheels. I then expect an `IndexOutOfRangeException`, which is presumably how the calculator fails today when it looks up the wheel components. That behaviour still needs a look to confirm the exception type. No production code has to change. These are purely characterization tests.